In the report launcher's text menu, typing a PrintServer name that is not in the loaded list crashes the console with a null reference instead of saying the name is unknown. The solution configuration and solution services entries can also be picked by number before any PrintServer is connected, although they only work once one is. Both cases should give a clear message and return to the menu so the user can try again. The file should also build against the renamed run modes, prompt options and request actions used across the console.

Right now `PromptMode` sets the trace run mode, loads the reports and loops over a menu. It reads the answer through `PromptHelper.EnterValue`. If the answer is not a number and the test before the `else` does not match, it is taken as a PrintServer name: `choice` becomes `Menu.ConnectToAdxSolution` and `dbname` holds the name. The connect routine then looks the name up with `GetReportServerList()[printName] as XmlDocument` and at once reads `selectedReport.DocumentElement`. The code's own comment admits that an unknown name yields null and the next dereference throws. A typo at the prompt is enough to trigger it.

For the unknown name I will check `selectedReport` for null right after the lookup. When it is null, I report "Unknown PrintServer '<name>'" through `ShowPromptError` and return. The menu loop then shows the menu again. The `as` cast also gives null when the entry exists but is not an `XmlDocument`, so that case gets the same message, which seems right. Whether the lookup ignores case depends on how `GetReportServerList` builds its table; I still need to look at that, but I am not changing it here.

The second gap is the solution entries. They are meant to appear only once a PrintServer is connected, yet nothing stops a user from typing their numbers, and they rely on `AdxXmlDefTargetReport`. I could guard each handler inside the switch. One check in the loop is simpler: after the answer is parsed and before the `try`, if `AdxXmlDefTargetReport` is null and the choice is `Menu.SolutionConfiguration` or `Menu.SolutionServices`, I show a warning telling the user to connect to a PrintServer first and `continue`. That keeps the refusal out of the exception path and in one place. A short comment will say why the check exists.

The rest is keeping this file in step with names that change across the console. `Trace.RunningMode.PROMPT` and `BATCH` become `PromptMode` and `BatchMode`, which the solution configurators also switch on. `PromptHelper.EnterValueOption.OPTIONAL` becomes `Default`: any value is accepted and an empty answer gives the default, which is what the menu prompt needs. The getservices request passes `PrintRequestDirectMode.ActionEnum.GetServices` instead of `REQUEST`, so I have to confirm that member exists on the enum.

`PromptHelper` now lives in `BeldeLix.Console.Comm`, which this file already imports. So the `Report.Helpers`, `Resources.Exceptions` and `AdxExceptions` usings are probably stale and can go, but I need to make sure nothing else in the file still uses them.

A test should type an unknown PrintServer name and check that the error appears, no exception escapes and the menu comes back. It should pick each solution entry before connecting and get the warning without the handler running. After a successful connect, the same entries should go through. An empty answer at the menu prompt with the `Default` option should behave as before, and batch `Init` should still set the run mode that the configurators check.